If a player switched English on in an earlier session, the Language button in the settings screen still shows the off image after the game restarts. The English entry in the settings list correctly reads ON. The button should match it from the moment settings appear, whatever language the game starts in, so players don't think their choice was lost.

Right now LocalizationManager updates the Language button only in its language-switch path, before it recreates the menu and hints buttons. After re-initialising CursorScript's settings, it walks the children of settingsParentRight and calls initMeAsLanguage on the ButtonScript whose myType is engLang. At startup, UIScript reads the stored toggleEnglish value and sets englishText to ON or OFF. Nothing on that path refreshes the button image, so the text and the picture disagree until the player switches language again.

I'll pull that loop out into a public method on LocalizationManager and call it from the switch path and from UIScript right after englishText is set. The alternative is a second copy of the loop inside UIScript, but then two places would search the same children for the same button type. The method depends on LocalizationManager.instance and on CursorScript.Instance.settingsParentRight being ready when UIScript runs that code, and that ordering still needs a check. A test should start in French with tutorialPlayed and toggleEnglish set to 1, open settings, and check that the English value reads ON and the Language button's image is the green English one.